The hex-file parsing helper has accumulated redundant code that makes it harder to read. A local variable named Array hides the framework's Array type. Values that are already bytes get converted to byte again. A sector field seems to be assigned twice. The code should be tidied so it says only what it means, with parsing results unchanged. Matching cleanups are wanted elsewhere in the project.

In GetByteArray, the hex string is split into two-character chunks stored in a local called Array. That array is then aliased to hexPairs, and each pair goes through Convert.ToByte with base 16. Calling a local Array is confusing because the same class uses Array.Copy elsewhere, and reading it forces a second look. I'll name the chunk array hexPairs from the start and drop the alias. The loop and conversion stay as they are, so the bytes returned are the same. In the record parser, byteArray already holds bytes, so wrapping byteArray[3] and the last element in Convert.ToByte does nothing. Assigning Cmd and Crc directly gives the same values. The zero-padded 16-byte Data buffer and its Array.Copy stay exactly as they are.

The one line I need to check carefully is sector.Nbr = i after the Array.Copy in the sectoring loop. I'm only dropping it because Nbr probably already gets i in the object initializer just above, next to Packs. I must confirm that before removing it; otherwise every sector would lose its number. Across the project I'm also removing an unused Assembly local, a stray double semicolon, a pointless alias in the live-data view, and redundant casts in the protocol code. A test should check that GetByteArray returns the same bytes for a sample hex string, that parsed records keep their Len, Pos, Cmd, Data and Crc, and that each sector's Nbr still matches its index.